The family bounty task cell and the bounty "seek" cell each decide on their own which item a task asks for and how that item is shown. They build the item from the task's genre, detail type, particular and level, then show or hide the prop icon and set up its click. Because the two copies match line for line, any fix to one can be missed in the other. Both cells should share one definition of this, and what the player sees should not change.

Today FamilyBountyItem's setup clears item_, looks up the task, and when the task exists it builds an ItemIndex with ItemIndex.CreateNew from the task's genre, detailType, particular and level. If the index is not empty it creates the item. After that, if propItem is set, it activates the prop only when there is an item, then calls Init and FastSetClickDefault. FamilyBountySeekItem does the same steps word for word. The only differences are around them: the process label that FamilyBountyItem sets, and the have/need text that needs task.needItemCount. I plan to move the shared part into a public static ShowTaskItem(FamilyBountyTask, UIPropItem) on FamilyBountyItem. It returns the item so each cell can still assign item_ and count what is in the bag. I make it static and give it arguments, with no use of instance fields, so the seek cell can call it without holding a FamilyBountyItem.

Edge cases must behave as before. A null task should give a null item and a hidden prop. An empty index should do the same. A null propItem should be skipped. The name label stays inside each cell's own task check, and it is still left alone when the task is missing. A test should cover three cases: a task that asks for an item (prop active, initialised, GetItemNumInBag used for the count), a task with an empty index, and a missing task. In each case both cells should show the same visible state they showed before the change.